The test suite pins the exclusive bulk-lock shim on the USB comp-streams interface as if it were a promised behaviour. We want the suite to cover only what the service is expected to do for devices, and to stop asserting this shim's locking rules.

The current test, BulkLockShimHoldsThePortForOneGuid, builds a USBCompStreamsInterface and drives ExclusiveBulkLockShim and ExclusiveBulkUnlockShim directly. It asserts that the lock is re-entrant for the same guid, that it is per port, and that an unlock by a guid that does not hold the lock leaves the port held. It also asserts that a zero timeout then fails, and that the owner's unlock frees the port for the next guid. These are the shim's own internal rules, reached through ICompStreamsInterface rather than through any device request. I'm probably better off not freezing them, since the same cleanup drops other tests that pin internals, such as Preferences argument handling and chunked-body reading.

I'll delete the test outright rather than loosen its assertions, because a weaker version would still tie the suite to the shim. The DOT4/USB theory that follows it stays, and it still checks what callers see. I still need to check whether anything else in the file depends on the shim, or on an import only this test used.